In LoadCacheResourcesScreen, a few values are copied into single-use local variables right before being used: the load percentage, the next scene name, and the picked monster id. This adds noise to short methods. Inline them so the code reads more directly, with behaviour unchanged.

In the update path the screen calls CacheObject.Instance.GetTotalLoadPercentage() and stores the result in percent. That value is only assigned to fillBar.fillAmount. When CheckLoader() reports the load is done, isFilling is cleared, and the scene name read from Common.App.GetInstance().nextSceneAfterLoading goes into a local that is passed straight to SceneManager.LoadScene. In the monster popup method, tempId holds tempIdArray[tempRand] only so it can be handed to SetMonster. None of these locals is reused or checked, so they add lines without adding meaning.

I will pass each expression directly to its one use. Evaluation order and call counts stay the same, because each expression was evaluated exactly once right before its use. The clamping of tempRand to tempIdArray.Length - 1 still runs before the array is indexed. The repeated GetComponent<PopupMonsterStatusOnly>() calls could be cached too, but that goes past simple inlining, so I leave them alone. No other file needs to change. A check should confirm the fill bar, the scene transition and the popup monster behave as before.